The data-management mode list shows some input modes twice. When InputMode gives a second name to an existing value, that value appears as two identical entries. Each mode should appear exactly once, still leaving out NotSelect and OneBtnMode, so users are not shown duplicate choices.

MakeDataManageList loops over the array Ar of InputMode values. It casts each one, skips OneBtnMode and NotSelect, and adds a NameValue made of GetInputModeDesc(tm) and the number as a string. Ar is probably the result of Enum.GetValues. That call returns one element per declared name, so a value that has an alias spelling comes back twice. Both copies get the same description and number, which puts a duplicate row in the list.

Enum.GetValues orders its result by value, so the copies of an alias probably sit next to each other. That means I only need to skip an element when it equals the one just before it. A HashSet or Distinct pass would do the same job, but comparing with the neighbour is enough and keeps the current order without extra state. The check runs after the NotSelect/OneBtnMode exclusion, so aliases of those values stay excluded. The i > 0 guard protects the first element. I also update the summary to say each value is listed once. A test should use an InputMode that has an alias and check three things: the value appears once, the order is unchanged, and the two excluded modes are still missing.